The demo's foreign-key creation and its XML export and import write the table names "Customer" and "Orders" as literal strings. These should follow the demo's configured table names instead. As things stand, renaming a table in one place leaves the relationship and the XML transfer pointing at tables that may not exist. The fix matters most because the export code carries a comment that asks people to keep these names in sync by hand.

The demo already has customerTableName and ordersTableName. The code that sets up the Orders table calls CreateForeignKey with the literal "Customer" as the referenced table. The XML export and the XML import both call AddToXmlTransferList with the literals "Customer" and "Orders". Above the export sits a comment saying these names must match customerTableName and ordersTableName. That comment admits the duplication instead of removing it. If someone changes either variable, the foreign key probably references a missing table, and ExportXml or ImportXml works on the wrong set of tables. The import is worse off because it uses IgnoreSchema and depends on the tables that CreateNewDatabaseDDA created under the variable names.

I'll pass the variables in all three places and delete the "must match" comment, since nothing is left to keep matched. The descriptive text "Relationship to table Customer" and the key name "Relationship_To_Customer" only label the relationship, so I'm leaving them as they are. Export and import still list the same two tables in the same order, and they now read them from the same source. I should still check that CreateNewDatabaseDDA and AddRecordsDDA build their tables from these same variables. A useful test would change the table names, then run create, export and import, and confirm that the foreign key resolves and that the row counts survive the round trip.